When function codes are loaded from the database, the FunCode objects built for each device do not carry their own code number or area, so anything reading a node cannot tell which code it belongs to. The per-device name lookup is also keyed by ID and stores the name, which makes finding a code by its name impossible. Separately, a fractional negative MinValue such as "-1.5" is treated as non-negative. Nodes should know their identity, the name table should resolve name to code, and decimal negative minimums should count as negative.

Today the loading loop builds a FunCode with default, max and min values and the other read properties, but func_no and func_area stay at their defaults. That happens both when the code already exists (where CheckFuncCodeEqual compares against the existing node) and when a new node is created. I'll set func_no to functNo and func_area to its first two characters in both branches. Substring(0, 2) throws if functNo is shorter than two characters, so I should check whether the source data guarantees that length. The dict_func_name entry currently maps iD to name, which duplicates the ID-keyed dict_func_address and gives no way to look up by name. I'll flip it to name mapped to functNo. Duplicate names will overwrite each other, and existing readers of dict_func_name that expect ID keys probably need updating. That still needs a look across the project.

For the negative flag, int.TryParse fails on "-1.5" and the fallback gives false. Switching to float.TryParse makes "-100" and "-1.5" true while "0" stays false. Parsing is culture-sensitive, so a comma decimal locale might matter. The sibling loader needs the same edits. Tests should pin func_no and func_area on both branches, the name-to-code lookup, and the "-1.5", "-100" and "0" cases.